Our COM interop interfaces, _Polyline among them, mark their type-library flags with bare magic numbers, written as 4304 in some places and (short) 0x10d0 in others. Readers cannot tell which flags are meant. The flags should be readable, consistent across interfaces, and keep exactly the same values.

Right now _Polyline carries TypeLibType((short) 0x10d0), and sibling interfaces use either that hex form or the decimal 4304 for the same value. The collection GetEnumerator members likewise use TypeLibFunc with 0x40 or 64. I have to decode 0x10d0 by hand: 0x10 hidden, 0x40 dual, 0x80 nonextensible, 0x1000 dispatchable. That is tedious and easy to get wrong in review. A shared constant or an explanatory comment would still hide the meaning. The attribute constructors already accept the framework's TypeLibTypeFlags and TypeLibFuncFlags enums, so ORing the named members states the intent directly and yields the identical value.

The Guid, the DispIds and the member order must stay untouched, because binding and calls depend on them. Every interface carrying this value should get the same spelling, including _ExtDB, which has no Guid. Doc comments that still cite 4304 or 0x10d0 probably need a look. A reflection test should pin TypeLibTypeAttribute.Value at 0x10d0 on each interface, and TypeLibFuncAttribute.Value at 0x40 on each GetEnumerator with DispId -4.